When formulas are declared through the fluent IFormulasProvider chain, there is no way to give a cell an item-applicator formula. That is the applicator form of the ChiffrierFormulas *Formula(sousLigne) methods. The chain also cannot set a row's visibility from an applied visibility formula, or set the visibility of an item row whose items are handled separately. Today these cases force a cast to the concrete provider or break the chain. Please make them available as fluent calls that keep returning the provider.

The extension class already wraps the concrete FormulasProvider for several overloads. For example, SetRow with an item formula builds an Items<TItem> from formula(null) and forwards it, and SetEtat takes an Activated formula. Applicator cells and visibility rows are missing. Callers that build a chain on IFormulasProvider have to cast to FormulasProvider mid-chain to reach its SetCell and SetRow overloads, or drop the chain. I plan to add thin extensions that cast and forward. One SetCell takes an ItemValueFormulaApplicator<TReturn, TItem> and wraps it in a ValueApplicator. A second SetCell takes a ValueApplicator directly. A SetRow taking an AppliedVisibilityFormula wraps it in a Visibility and reuses the existing row overload. A generic SetRow takes a Visibility<TItem> and calls the concrete SetRow with a null third argument, which probably means "no items formula".

The cast is unchecked, as in the neighbouring helpers, so any other IFormulasProvider implementation would throw. I am accepting that for consistency with the rest of the class. I still need to confirm that FormulasProvider actually exposes SetCell(string, ValueApplicator<,>) and SetRow(string, Visibility<TItem>, …) returning IFormulasProvider. If it does not, those methods have to be added there. Overload resolution between the delegate-typed and wrapper-typed SetCell needs a check with lambdas too. A test should register each form in one chain and assert that the provider stores the expected cell or row formula.